The model classes raise property-change notifications inconsistently. Some look up names in per-class constant holders such as `Av` or `Propriedades`, and others use `nameof`. This export-info model is one of the ones using constants, so renaming a property can leave a stale notification string that the compiler never flags. All models should raise notifications the same way, with compiler-checked names. The events themselves and their order must not change.

Each setter in this model exits early when the value is unchanged. Otherwise it stores the field and calls `OnPropertyChanged` with a string taken from `Av`, such as `Av.Dfe` or `Av.UfSaida`. `UfSaida`, `LocalEmbarque` and `LocalDespacho` each raise `Av.IsPreenchido` before their own name, because the comment says all three feed `IsPreenchido`. The `Dfe` setter raises only its own name. The weak point is the string table: nothing ties `Av.LocalDespacho` to the actual property, so a rename or a copy-paste slip sends the wrong name, and bindings silently stop updating.

I'm switching every call to `Lorlaren_NotifyPropertyChanged(nameof(...))`, the same helper and form the sibling models are moving to. I'm not keeping `Av` and just checking its values, because that leaves two sources of truth. The order stays the same, with `IsPreenchido` first and then the field's own name, and the early-return guards stay. The `Av` constants probably become unused after this, and I still need to check whether anything else reads them before deleting them. A test should subscribe to `PropertyChanged`, set `UfSaida`, `LocalEmbarque` and `LocalDespacho` in turn, and expect exactly `IsPreenchido` and then the property's name. It should also expect only `Dfe` for the `Dfe` setter, and no event when a setter receives its current value.